Nothing pins down that a loaded Amiga icon keeps its header settings when it is saved again with the default options. An icon saved as a Project with an 8192 stack size must come back out with the same type and stack size. Without that check, resaving could silently lose what the user picked.

Existing tests cover saving an icon with a token and finding the AmigaOS 3.5 images after the default tool and tool types. None covers a round trip where the save token carries no header settings and the values have to come from the loaded document. In the host, the save config widget is created before the save that receives the merged token. A widget built on an earlier thread could probably hold stale defaults that override what the loaded document carries. So the test has to do the same and build and dispose the widget on an STA thread through Start.RunOnStaThread first.

The test saves TwoLayers with IconType=Project and Stacksize=8192 and loads that file. It then saves the loaded document to a second temp path using a bare Token(type). It checks that byte 48 is 4 and that bytes 74 through 77 read 0, 0, 0x20, 0, which is 8192 big-endian. Only this test changes. If it fails, where loaded settings merge into the save token needs a look.